When the tracking server answers with an UNKNOWN_ERROR status, the response handler throws inside the callback. By then the batch is already out of storage, so its events are lost and the caller's callback never runs. The error should be reported without aborting, and the caller should still be notified.

Right now, when `responce.Status` equals `CyleTraSender.Status.UNKNOWN_ERROR`, the handler throws an Exception built from the status, its numeric code and `responce.Message`. According to the existing comment, this happens inside the response callback after the batch has already been removed from storage. The throw therefore unwinds past whatever comes after it in that callback. The events are gone, and the caller's callback is never invoked for the batch. The caller gets no signal, and an exception escapes from code that probably runs on a Unity callback path.

I'll replace the throw with `UnityEngine.Debug.LogError` and keep the same message text, so the diagnostics stay as they are and the callback runs to completion. I could instead put the batch back into storage, but nothing visible in this handler supports doing that. Logging is the smallest change that gets the caller notified again. The `else` branch stays untouched. Whatever runs after the if/else should now also run for UNKNOWN_ERROR, but that code still needs a look to confirm it treats the failure correctly. A test should feed in an UNKNOWN_ERROR response, assert that no exception escapes, assert that the caller's callback fires for the batch, and check that an error log appears containing the status and message.